The Flipchart activity's admin settings screen has no test coverage for its main job. An admin can type an optional question, add a card, write its text, choose whether it starts on the left or right, and press Send. Nothing today checks that the server then holds exactly those settings, or that the screen reports a successful send. I want a test that drives the settings screen the way an admin would and confirms the stored activity settings match what was entered. A regression here would silently give participants the wrong cards or question.

The existing Flipchart tests build their components through `Host.Build`, wiring serialized fields with `Set` on objects created by `World.Add`. They then drive frames and assert on visible state, such as the popup background image being disabled. Nothing covers `FlipchartCustomViewSettings`, the admin-side component that gathers the question, the cards, their colors and their initial sides, and then sends them to the server.

To test it I have to construct it with every serialized reference it probably touches during `Init`. Those are the name text, the send, close and background buttons, the question input, the card list dropdown, the add and delete buttons, the editing-elements container and the card content input. It also needs a `ColorSelectorItem` and the initial position dropdown. The color selector itself needs a result image plus a slider and a text for each of Red, Green, Blue and Alpha, so I loop over the channel names rather than spelling out eight `Set` calls. The position dropdown needs "Left" and "Right" options; otherwise setting its value to 1 would probably be clamped or ignored. Adding those requires `System.Collections.Generic` for the option list, plus usings for the admin components namespace where `ColorSelectorItem` lives and for `ServerService`.

For the scenario, I call `Init` with an id and let a frame pass. I subscribe to `OnSendingSuccess`, type the question, click add-card, type the card text, pick index 1, and click send. The test should not rely on internal fields after sending. I want to read the data back through the same path the activity uses, so I call `ServerService.RequestActivity<FlipchartCustomViewSettingsData>` with the same id. The other arguments (77 and 1) are my assumption about the request signature and probably need checking against the service. That checks the round trip rather than just the serialization step.

The assertions should pin down several things. The success event fires exactly once, which guards against double sends. `CustomQuestionLocalizationKey` equals the typed question. `CardsLocalizationIds` contains only the one card text. `InitialPositions` is `FlipchartCard.Position.Right`, which maps dropdown index 1. `CardsColorsParsed` is white, which I expect is the default color for a new card when the sliders are left untouched; I should confirm that default rather than assume it.

The edge cases I care about are the ordering and timing of the changes. The card content and position are set after add-card selects the new card, so the test relies on edits applying to the selected card. A few frames after send and after the request allow for any asynchronous server simulation. If sending or retrieval takes longer, `stored` would be null and the test would fail with a null reference rather than a clear assertion failure. I accept that for now.